Each test class in the host test suite carries its own copy of the same plumbing: finding the launch folder, reading a launch file and making its paths absolute, starting the module fresh, clearing objects and event listeners left from an earlier run, and capturing the console while more commands are typed. The copies have drifted. They find the folder differently and clear different listeners, so a test can pass or fail depending on which class ran before it. I want one shared way to do these steps, so every test starts from the same clean state.

The box test class implements IDisposable. Its Dispose destroys every root from Runtime.Roots and removes only the OnReturnErr listener. Open calls Dispose, then walks up from the base directory until host/launch/photo.json exists. It reads that file, rewrites "host/launch/" to an absolute prefix, and hands it to Run.Host with a leading "wait 5". A static Type method swaps Console.Out for a StringWriter, feeds the joined commands to Host.Program.Commands and returns what was printed. The tests call Type for the follow-up clicks, drags and tree dumps on the height ruler and the warning panel.

The same jobs are written three or four other ways in the sibling classes. The start tests climb with DirectoryInfo looking for a host/launch folder and clear state again in a finally block. The saving tests locate the root through Host.Program.FindUp and remove listeners for every EventKey value, not just OnReturnErr. The editing tests read launch files through a fixed "../../../../host/launch/" path and never rewrite the paths inside them. The typed-input helper appears as Type in one class and More in another. Because the cleanup differs, a class that clears only OnReturnErr can leave listeners that another class depends on having been removed. Each path lookup also breaks in its own way when the build output moves.

I'll put these steps on the shared Run helper that the box and editing tests already start through. It needs a way to read a named launch file with its paths made absolute, a fresh temporary run folder, a start on a given run folder that accepts both typed commands and actions, and a way to type more input into the running app and return its output. Giving each test class a common base instead is possible, but Run is already the entry point. Static calls keep the test bodies short and avoid the Dispose-based xUnit lifecycle, which only ran after each test and never before the first one. That is why Open had to call Dispose itself.

The key point is that the cleanup moves before every start inside the shared helper. So the box test can drop IDisposable altogether and just call Run.Host. I still need to check that Run.Host really destroys the kept roots, such as the DataManager, before it starts. This scene only does the Loading scene's part when no such object survives. The clearing should take the widest form the saving tests use, all event keys, because narrowing it would bring back the order dependence. The folder search should fail with a clear error rather than loop or hit a null path if the launch folder is missing. The current upward walks give no such guarantee.

Beyond this file, the start, saving and editing tests lose their local Root, Launch, NewRun, Start, Stop and More helpers and call the shared ones. Using directives that only served those helpers, like System.IO and UnityEngine.StandIn, go away. Any other test classes with their own copies probably need the same treatment.

The existing assertions are the pin. The ruler must still read 9/2, then 9/9 after the drag in inches and 2/99 in centimetres. The label must show 299 cm, the warning panel must appear, and the camera settings proportion must stay 3.2/2.8. Running the box, start and saving classes in different orders in one process should give the same results. That shows the shared cleanup leaves nothing behind between them.